AppendLineToTextFile copies its FilePAth parameter into a local named buffer and then only ever uses that copy. The alias adds nothing, and the name suggests a data buffer rather than a path. The method should use the path directly so it is easier to read, with exactly the same behaviour as today.

Right now AppendLineToTextFile assigns FilePAth to a local string called buffer and never reassigns it. It then passes buffer to File.Exists, File.CreateText and File.AppendText. Strings are immutable and the local is not changed anywhere, so the copy does no work. The name buffer also suggests a byte or text buffer, which makes it harder to see at a glance that these calls all get the caller's path. While I'm there, I'll drop the doubled parentheses around the Exists check.

I'm choosing to replace the three uses with FilePAth directly rather than rename the local to something clearer. A renamed alias would still be a second name for the same value. FilePAth keeps its odd casing because it is the public parameter name. This is a pure cleanup: I'm leaving the empty create-then-append pattern, the WriteLine-per-entry format and the catch-all exception handling as they are. A test only needs to confirm that appending to a missing file creates it with one line, and that a second call adds another line.